On the configuration tabs for stores and price levels, the clickable three-state labels show their text styled as a hyperlink (underlined, link-coloured). They should look like ordinary labels while still reacting to clicks, so the settings pages read cleanly and do not suggest navigation.

The code builds arrays of labels, lblConfigStores and lblConfigPrices, in a loop. It places each one in a grid of eight rows per column, sizes it to 240 by 30, wires its Click event to lblConfigStorePrice_Click, and adds it to tpConfigSklady or tpConfigCeny. Since a LinkArea property is available, these are probably LinkLabel controls. A LinkLabel by default turns its whole text into a link, which is why every entry looks like a hyperlink.

I do not want to swap the control type. Other code may rely on LinkLabel features, and the shared click handler may cast the sender to that type, which I still need to check. Setting LinkArea to new LinkArea(0, 0) in each loop keeps the control and the plain Click wiring but removes the link styling. A check should confirm that both tabs render plain text and that clicking still cycles the three states.